SUM and AVG report their errors under error codes that no longer line up with the rest of the engine. A non-numeric argument and an overflow while accumulating should carry the same codes used for type and arithmetic errors elsewhere, so callers can match on one set of codes.

In SumState, a non-numeric value passed to SUM or AVG raises InvalidOperandType, and an OverflowException during accumulation raises ArithmeticOverflow. The operand check uses the SqlOperatorType message, and the overflow uses SqlIntegerOverflow or SqlDecimalOverflow, picked by whether the mode is integer. The rest of the engine is moving to a smaller shared set of codes. LIKE on non-text and function argument errors now go to TypeMismatch. ABS overflow goes to ArithmeticError. So the aggregate errors are out of line, and probably refer to codes that are being folded away.

I keep the messages and positions as they are and change only the codes: TypeMismatch for the operand check and ArithmeticError for the overflow catch. Other aggregates and any switch or mapping that still names the old codes need a look. Tests should check that SUM over text gives TypeMismatch with "SUM" in the message, that AVG gives the same with "AVG", and that an integer and a decimal overflow both give ArithmeticError with the right overflow message.